In the control-point update, the counter that tallies units of a single team is named `num`. That name says nothing about its three-way meaning: it can be positive, zero, or -1 when the point is contested. It should get a descriptive name so the custodian logic reads clearly. Behaviour must not change.

Today the loop walks the lazily evaluated `units` query and increments `num` while every controlling unit shares one team. As soon as a second team appears it sets `num` to -1 and breaks. Afterward, `num > 0` drives the control-time accumulation and custodian pick, `num == 0` clears `custodian`, and -1 leaves everything untouched. The explanatory comment already has to spell this out because the name carries none of it. I'll rename it to `holders`. The value counts how many units of the holding team are present, with -1 as the contested sentinel. I'm keeping the sentinel rather than adding a separate contested flag, because a flag would be a behavioural rewrite, not a rename.

All five references and the comment must change together. Nothing outside this local scope refers to the variable. A test should pin down that single-team occupancy still gains control, that an empty point still clears the custodian, and that a contested point keeps its custodian.